The Destination Options editor has two problems. Picking Create, Create and Warn, or Terminate for a missing destination folder is not saved on its own. The choice only sticks if some other edit also triggers a save, so users lose it without any sign. The editor also still uses the old nested folder-creation and path-adjustment values. It should instead use the settings type that is now shared with the export activity's module, so both sides read and write the same serialized form. Each radio choice must save at once and reload onto the same button.

The control builds a DestinationOptions object in Save and writes it into Me.Value through ObjectSerializer.Serialize. In UpdatePropertyPane it reads the same object back and checks the matching radio buttons, with the Updating flag raised so that this does not save again. Both directions currently refer to DestinationOptions.PathCreationOptions and DestinationOptions.PathAdjustments as if they were enums nested inside the settings class. DestinationOptions is now a plain class that XmlSerializer handles. Its CreatePath property is typed DestinationFolderOptions and its AdjustPath property is typed StartingFolderOptions, so the old nested names no longer line up with the type the module deserializes.

The creation handler, uiCreateRadioButton_CheckedChanged, has the right body: save only when not updating and when the sender is the button that became checked. But it has no Handles clause, so nothing calls it. I'll attach it to CheckedChanged on uiCreateRadioButton, uiCreateAndWarnRadioButton and uiTerminateRadioButton. Separate handlers for each button would be needless, because the shared body already filters on sender.checked. When the selection moves, both the button being cleared and the one being set raise the event, and only the checked one saves, so each click writes once. The Updating guard still keeps the reload path from writing back while UpdatePropertyPane sets buttons. The adjustment buttons probably have their own wired handler, but that still needs a look.

For the value mapping I'll swap every old enum member for the new one in both Select blocks, keeping them exact reverses of each other, as the comment in Save insists. The creation values keep their member names: Create, CreateAndWarn, Terminate. The adjustment values change their names, so Subfolder, ReplicateEntirePath and MakeIdenticalFolder become MakeAsSubFolder, MakeAsRoot and UseFullPath. I still need to confirm that those meanings match the button captions and how the module uses them, along with SpliceLocation in ActivityOptions. One more case: a new activity holds an empty string, and Deserialize returns a fresh object. CreatePath and AdjustPath then take the enums' default members, so whatever comes first in each enum is what an untouched activity selects.

A test should click each creation button alone and check that Value serializes the matching DestinationFolderOptions member. It should also check that one click saves exactly once. For every creation and adjustment choice, it should round-trip Save, then UpdatePropertyPane, and land back on the same button. Finally, an empty Value should load without error and show the default selections.